In the preview "get rect" form, the method that clips the cursor declares locals named Width and Height. These hide the Form's own Width and Height properties, which makes the code confusing and easy to misread or misuse. The locals should get names that say what they hold, and the clipping behaviour must stay exactly the same.

The method reads the cursor position into mX and mY. It then works out two values: the owning VirtualCapturePreviewForm's numcroppingpreview_sizex value minus the number in txt11, and the numcroppingpreview_sizey value minus the number in txt12. Each result is rounded to an int and stored in a local called Width or Height. Those locals feed a Rectangle that is assigned to Cursor.Clip. The locals share their names with the Form's Width and Height properties, so inside this method they hide those properties. A reader can easily mistake them for the form's size. Anyone who later wants the real form width here would get the local value without noticing.

I want to rename them clipWidth and clipHeight, since they are the clip rectangle's size. I prefer that to writing this.Width for the properties, because the real problem is the misleading name. The arithmetic, the rounding and the Rectangle construction stay as they are. Behaviour is unchanged, so there is nothing new to test. A check that Cursor.Clip still gets the same rectangle is enough.